The method that loads the localization table from the strings text asset is hard to read. Its locals have meaningless names such as array, array2, array3, text, text2, text3, list and result, so it takes effort to tell the lines from the header cells, the row cells, the key from the value, or the language list from a parsed language. Worse, a GameLanguage local is called key while the row's string key is text2. I want the locals renamed to say what they hold, with the loading behaviour left exactly as it is, so the method is easier to review and maintain.

The method splits the asset text into lines on '\n' and treats the first line as a tab-separated header. From column 1 onward it trims each cell, skips empty ones, and parses the name case-insensitively into a GameLanguage with EnumUtils.TryParse. Unknown names log a "Language [{0}] not found!" warning and are skipped. Known ones are appended to a list and given a fresh LocalStrings entry in _strings. Each later line is split on tabs, its trimmed cell 0 is the key, and empty keys are skipped. For the k-th parsed language it takes cell k+1, or "[key]" in debugMode, turns a literal backslash-n into a newline, and adds it to that language's Keys. The logic is fine to follow. The names are the problem: array, array2 and array3 hide the difference between lines, header and cells, and text, text2 and text3 hide language name, key and value.

So this is a rename only. I will use lines, header, languageName, languages and language for the first loop, and cells, key and value for the rows. The awkward spot is the inner loop, which currently calls the GameLanguage key while the string key is text2. Since I want key to mean the row key, the GameLanguage local becomes language. That name is already used for the out variable of TryParse in the first loop, but the two loops are siblings and their scopes never overlap, so C# accepts it. It also does not clash with the _language field passed to LanguageChangedMessage.

I am not touching control flow, the existing comments, the warning text, the Trim calls, the k+1 indexing or the Keys.Add call. Anything the loader does today on a short row or a duplicate key is a separate question, and folding it into a rename would make the review harder. All of these names are locals, so nothing outside the method needs to change.

A test should load a small table and show the result is the same as before. It should cover an unknown or empty header column being skipped while the later columns still line up with the right language, a blank trailing line being ignored, debugMode producing "[key]" for every language, and a literal backslash-n in a cell becoming a real newline.